Several play-the-game test classes, the world flow tests among them, each carry their own copies of the same small helpers. These cover the local player shortcut, placing a known prefab that is cleaned up when the stage ends, and letting game time pass. The copies drift apart and have to be fixed in several places. The world flow tests should use one shared set instead, and behave as before.

Today FlowWorldTests defines a private Me over Player.m_localPlayer, and a Place that looks the prefab up in ZNetScene, asserts it exists, instantiates it and registers a DestroyImmediate with stage.Later. It also defines a Seconds that steps PlayerLoop in frames of a given length. GameDataCreaturesTests and FlowLifeTests carry near-identical copies, so I am moving them into one internal static helper class and pulling it in with using static, the same way in each file.

In this file I drop Me, Place and Seconds, but I keep its own Spot. That Spot puts the player at ZoneSystem's ground level, not the current height the shared Spot uses. C# resolves a class's own method before a using-static import, so the local Spot still wins. The existing calls to Seconds pass a frame length, so the shared Seconds must accept that form. I still need to check its signature covers both the frame-length and the until-condition style callers. The existing world tests should pass unchanged, with placed objects still destroyed at stage end.